In the animation transition setup, the local variable that holds the random playback speed factor is called `num`. The name says nothing about what the value is. That makes the code around the `LengthSpeedMultiplier` calculation harder to follow and easy to misread. The variable should carry a descriptive name that matches what the surrounding comments already call it. Behaviour must not change.

Right now the code declares `float num` ahead of the sync/random branch. Later it sets `num` to 1 when `task.AnimRandomRange` is zero. Otherwise it lerps between `math.max(1f - task.AnimRandomRange, 0.1f)` and `1f + task.AnimRandomRange` using `random.NextFloat(0.0f, 1f)`. Inside the matching-target branch it is used only as `LengthSpeedMultiplier = 1f / num`. The nearby comments already call this value the "Speed factor" and "the factor", so `num` is just an opaque name that breaks that link. Renaming it to `speedFactor` makes the inverse relationship plain to read, and a reader no longer has to trace the assignment.

This is a pure rename within the method's scope. The declaration, the assignment and the division all change together, and the expression and the order of random draws stay exactly as they are. I am keeping the declaration where it is instead of moving it onto the assignment line. That keeps the edit minimal and leaves the random-draw order between the declaration and the assignment untouched, even though merging them would be tidier. I still need to check that nothing else in the method uses an identifier called `speedFactor`. Any existing test should keep passing unchanged. A useful one would fix the seed, set a range such as 0.3 or 2, and check that `LengthSpeedMultiplier` equals the inverse of a value within the clamped bounds, and equals 1 when the range is zero.